In planned textile sales, a second device can post a dispatch note under the very evrak number this screen has already proposed. Pressing "ileri" should then block the sale with the "number already has a record" warning and keep the user on PlanliSts2. That behaviour needs a regression test so duplicate document numbers are never posted.

The planned textile sale flow proposes a document number in the EntryNo field. Advancing with Btnileri is supposed to check that number against the existing stock movements first. What I want pinned down is the race case: the number is free when the screen shows it but is taken by the time the user advances. Another device can post a dispatch note (EvrakTip 1, Tip 1, series DBTW) under that same Sira after the customer is picked. The check has to run at click time, not only when the number is proposed. I still need to confirm in the page code that it really does this.

The test sets up Tekstil and PlanliSatis and picks the second customer. It then reads the proposed Sira from EntryNo and inserts a conflicting StokHareketi directly into the fake data store. Clicking ileri must produce the exact alert text "UYARI: Bu evrak numarasına ait kayıt vardır. Başka evrak numarası giriniz." with a TAMAM button. The page must stay PlanliSts2, which proves there was no navigation. I need no production changes if the existing check already covers this.